The connection set-up binds its load_extension SQL function through a multi-line inline lambda. The rest of the project is moving away from newer language forms like this one, towards plainer code that more compilers and tools accept. The SpatiaLite loading should keep working exactly as before, but without the inline lambda.

Today, when the SQLite connection opens, the code turns on extensions with EnableExtensions(True). It then binds a scalar function named load_extension, taking one argument. The body is a multi-line Function lambda. It calls _cnLITE.LoadExtension(oArgs(0)), returns the caught exception as its value on failure, and returns Nothing on success. After that it runs SELECT load_extension('libspatialite-1.dll') through ExecuteScalar. The multi-line lambda is the only newer construct in this path, and it is the kind of thing the related edits are taking out elsewhere (LINQ calls, Using blocks, untyped For Each variables).

I am moving the body into a private instance method, LoadExtension, with the same signature the SQLiteInvokeDelegate expects (sFn As String, oArgs As Object()). I bind it with AddressOf. Being an instance member, it reaches _cnLITE the same way the lambda did, so nothing needs to be captured. I keep the behaviour identical: the exception is returned rather than thrown, and the ExecuteScalar result is still ignored. That means a failed load stays silent here, which I am not changing. A test should still open a SQLite connection and confirm that SpatiaLite functions are callable afterwards.